The libraries this view model depends on now ship under the Rendario namespace root instead of Fei, so the file no longer compiles against them. Its imports, the SAL position parsing helper, and the public template-creation event all still name the Fei types. The file should build against the renamed libraries, with the same types and behaviour under the new names. Command-line position parsing must give exactly the same results as before. Code that subscribes to the template event must be able to move to the renamed event-args type.

The file reaches the external libraries in two ways. It has using directives for the Perseus base types, interfaces, registration, project and UI models, plus the WPF imaging namespace. It also names types in full inside member bodies and signatures. ParseSALPositionFromParameter takes its out parameters as Fei.Applications.SAL.Position and builds Fei.Common.Quantities.Length and Fei.Common.Quantities.Angle values. The static CreateTemplate event and OnCreateTemplate use Fei.EventArgs<TileSetTemplate>. Once the libraries move to Rendario, every one of those references breaks.

I'll keep the change mechanical. Each Fei root becomes Rendario, and the rest of the path stays as it is. I could add using directives or aliases and shorten the fully qualified names, since the code makes that look easy. I'm not doing that. Other view models in the same namespace import both Common.Quantities and Types, and both of those declare Length and Angle. The full names are probably what keeps this file free of that ambiguity. Shortening them now would mix a refactor into a rename, and could change which type a name resolves to. The Maps.* usings stay untouched because they are not part of the rename.

The parsing helper needs care, because nothing in its logic should move. It splits on semicolons. It builds X and Y from fields 0 and 1 only when both are non-empty, and R from field 2 when that field exists and is non-empty. It resets the locals before parsing the derotated half from fields 3 to 5. Lengths are passed straight into the constructor without any FromMeters conversion. Angles are multiplied by Math.PI / 180.0 right away, rather than going through FromDegrees, to preserve trailing zeros. Only the type names change. A missing or empty half still produces null components, and the reset still stops the derotated position from inheriting the regular values.

CreateTemplate is a public static event. Changing its argument type to Rendario.EventArgs<TileSetTemplate> changes the signature every subscriber has to match. The handlers that subscribe elsewhere in the application still need a look so their parameter types move with it. The same applies to callers of ParseSALPositionFromParameter, whose out variables must now be typed as Rendario.Applications.SAL.Position. The sibling view models are being renamed the same way, including AddTileLayer's parameter and the stage rotation check's angle types. One of them already imported the Perseus base types under a shorter namespace, and that import ends up repeating the full Rendario path. That file should be checked for a redundant using. I'll also leave helper method names that still mention Fei, such as ToFeiType, as they are unless the library renamed them too.

After this, a search of the project for any remaining "Fei." references is worthwhile. That covers XAML namespace mappings, reflection strings and serialized type names, which the compiler will not catch. Project and assembly references also need to point at the renamed packages.

For tests, the build itself is the first check. Beyond that I want ParseSALPositionFromParameter pinned down. "1;2;90;3;4;180" should give R of pi/2 for the regular position and pi for the derotated one, with X and Y equal to the raw parsed floats. A string with only the first three fields should leave the derotated X, Y and R null. An empty regular half with a populated derotated half should give a regular position with null fields. Finally, a test should raise CreateTemplate through OnCreateTemplate and confirm the subscriber receives the same TileSetTemplate instance.